The shared menu test base class, MenuWorld, reads heavier than it needs to. Several summary comments on its helpers are wordy or clumsily phrased. Context and the view-building helper each spell out the same multi-line loop just to reparent a set of objects under a root transform. Maintainers skim these helpers whenever they write a new menu test, so I want the comments tightened and the reparenting made compact. Nothing about the behaviour may change. Scenes must be built the same way, sounds wired identically, and the tests must still assert that no exception is logged.

MenuWorld is the base for menu tests. It builds scene objects in code, and Dispose asserts that UnityHost.LoggedExceptions is empty. Context creates a "Menu" object with a "ContextRoot" child and moves every passed BaseView under that root with SetParent(root, false). It then attaches a ContextSoundPlayer with short select, move, back and click clips and a one-second slide clip, and finally adds a BaseViewContext. The view-building helper does the same thing for selectables under a "Root" child, then adds a StartSelectableProvider when there is at least one item. Both reparenting steps are a foreach with braces spread over four lines for a single call.

Nothing here is broken. The issue is readability. The doc comments on the class, Scene, Context, Tap and Nav carry extra words like "their Awake" and "tells whether". I want each one to keep the same meaning in fewer words. For Tap, the new wording should say the method returns true when a UI sound started. Nav's comment should still list the direction mapping: 0 up, 1 right, 2 down, 3 left. I also notice the context's click field is named "_carouelClick". That string has to match the serialized field on ContextSoundPlayer, so I leave it exactly as it is.

For the loops, Array.ForEach with a lambda is the smallest honest replacement. Both collections are real arrays because they come in through params, so no conversion is needed. I considered a LINQ-style extension, but System.Linq offers no void ForEach over arrays, and adding a helper just for this would grow the file instead of shrinking it. Keeping foreach on one line would break the file's brace style. Array.ForEach means importing System. That import is harmless, and existing qualified uses like System.IDisposable and System.Action keep compiling. I still need to check that nothing now resolves ambiguously, for example a Unity type that shares a name with something in System, such as Object or Random, if either is used unqualified. That is probably fine, but I should compile to be sure.

On edge cases: Array.ForEach throws on a null array. The params arrays here are never null in practice, and the old foreach would have thrown too. An empty items array still just skips the loop, and the `items.Length > 0` guard on StartSelectableProvider is untouched. Context still indexes views[0], so it behaves as before when called with no views. The order of SetParent calls is kept, so sibling order under the root, which menus likely rely on for navigation, does not change.

No other file needs touching. The existing menu tests are the check here. They should pass unchanged and still log no exceptions. Tests that navigate between items are the ones that would expose a sibling-order change, and the sound-based Tap and Nav assertions would expose a UI sound that no longer starts.